The password-reset screen always says "An email has been sent" and goes back, even when the server rejects the request, for example because no account has that e-mail. Users are misled into waiting for an email that never comes. Only a real success should show that alert and leave; failures should show the server's reason and stay on the page.

Right now, after posting to SendResetEmail, the code reads the reply and deserializes it into a LoginModel, but it never looks at the result. As long as the post completes and the JSON parses, it shows "Email Sent" and calls Shell.Current.GoToAsync("..") to go back. A rejected address gets the same happy path as a valid one. The reply model carries StatusCode and StatusMessage, so I can gate on StatusCode == 200 rather than on the HTTP status. I'm assuming here that the server puts its meaning in the body the way the login flow does.

On failure I show an "Error" alert with StatusMessage and do not navigate, so the user can fix the address. If the body doesn't parse to a model, I use null-conditional access and fall back to response.ReasonPhrase. A test should type an unknown e-mail, expect the "Error: No account has that e-mail." alert, and check that ResetPasswordPage is still showing. A valid e-mail should still get the sent alert and return.